The DAS and HDA connector tests still depend on the old agent-side test helpers. Those helpers set loaded config through a property and expose only the last saved object. Move the tests onto the shared SDK-host test helpers so connectors are exercised the way the agent hosts them, and keep the config-initialization checks working.

In this DAS test file, Initialize is checked against FakeConnectorService from the agent-side shared namespace. A fresh service with no config gets a created default, which the test reads back through Saved and expects to hold one disabled connection. A second service is seeded through the Loaded initializer with two connections that share the Id "a", and the test expects only the first, named "one", to survive. The SDK-host fake takes the starting config through its constructor and exposes the current config as Config, so the assertions read that in place of Saved.

The checks themselves stay the same. Only the way the fake is seeded and read changes. The HDA tests make the same swap, and where they used Assert.Same on the saved object they now count saves instead. This file's ConnectorTests helper has already moved over, and the using static on it still resolves.